When the term store's parent-or-child select dialog is opened to edit a term's parents, its basket should already list all of that term's current parents: the native one and any extra ones. If the term id is not in the store, the basket should simply be empty rather than the page failing. Nothing checks either behaviour today.

A term can have a native parent plus extra parents recorded through TermTools.addParentGUID. The details view is getting the same treatment: it skips parent ids that resolve to nothing and shows an error for an unknown term. So the parents dialog should show both kinds of parent and cope with a missing term the same way. I still need to check how TermStoreParentOrChildSelectDialog.aspx fills tss_basket when editType=parents and what it does with a termId that matches no term. A test has to pin down both cases.

In the test I put Dog under Mammal, add Pet as an extra parent, commit, then load the dialog with termStoreId and termId. The basket should equal Mammal then Pet. Assert.Equal compares the order too, so the native parent is expected first. A fresh Guid must give an empty basket. To read the list entries I reuse the options helper in TermWebPartTests instead of copying its regex, which means changing it from private to internal.